The printer list filter in iPrintLite has a local variable misspelled as "pinter", and a status check wrapped in a redundant extra pair of parentheses. Neither changes behaviour, but both make the code harder to read and search. The filter and the recent-server logic should read cleanly, and their behaviour must stay exactly as it is.

The Filter handler casts e.Item to UIPrinter and stores it in a local named pinter. If the cast yields null, it rejects the item. Otherwise it accepts the item when the lowercased PrinterName, Description or Location contains the lowercased SearchFilter, and each field is null-checked first. The name pinter is just a typo for printer. Anyone who greps for printer, or reads the condition quickly, trips over it. So I rename the local everywhere it is used within the method and leave the null checks, the ToLower comparisons and the order of the fields untouched. Further down, the check that only a successful fetch promotes a server reads if ((LastStatus.Status == iStatus.OK)). I drop the doubled parentheses, which leaves the comparison unchanged.

This is a pure readability cleanup, so I won't restructure anything. I could also switch to a case-insensitive comparison instead of ToLower, but that would change semantics for some cultures, so it stays out of scope. No callers are affected because both names are local. The existing behaviour of filtering and recent-server ordering is what a test should keep pinned.